Wall paths can misbehave when their warnings or points are rebuilt. Warnings copied onto flip-back segments get pointed at a corner that does not exist. Clearing wall extrapolations leaves stale wall points behind in the result. Collecting path points can also change the path's own point lists. Warnings should stay on real corners, cleared wall points should disappear from the result, and building the point list should leave the paths untouched.

When warnings are copied forward, each copied item goes into the segment's correctedWarnings. Its PointID is then set to the segment's ID, and WallPoints.Find is expected to return a corner to flag with HasWarnings. A flip-back segment has no corner of its own, so that lookup probably returns null and the assignment then fails. I still want the warning recorded in correctedWarnings for flip-backs. I only want to skip the re-pointing and flagging, so the check goes after the Add and continues the loop, rather than filtering flip-backs out earlier. In the else branch that clears wallExtrapolations and WallPoints, the same point objects also sit in Result.Points. Clearing only the local list leaves orphans there. So I remove each WallPoint from Result.Points before clearing.

In the path-collection code, warningPoints and arcpoints are bound straight to p.WallPoints and p.ArcResult.ArcPoints. The code after that compares the first point's ID against the last collected one, and probably trims or edits the local list. Working on a list shared with the path would change the source. Taking a ToList copy keeps the path intact. Tests should check three things: a flip-back with inherited warnings does not throw, a cleared wall leaves no points in Result.Points, and a path's WallPoints and ArcPoints counts stay the same after points are collected twice.